The index watch toolbar's MCX index handling no longer builds. Its two calls to TickerPlant_MCX.CMCXIndexInfo.CreateKey pass the key with `out`, which no longer matches how CreateKey takes that argument. The other places that key MCX index data (market watch, indices broadcast) have the same mismatch. Until this is fixed, the terminal cannot be built, and MCX index updates cannot reach the toolbar. The calls should match CreateKey's parameter passing, so that the toolbar gets the same key as the market watch and the broadcast side. Failures should still be logged and return -1 as they do today.

In IndexWatchToolBarProcessMessage, two branches cast the incoming message to CTickerPlantMCXIndex and build a lookup key. They pass the segment id and instrument type from the message header and the message's FT code, and the key goes into l_szkey with `out`. If CreateKey returns -1, the branch writes "CMCXIndexInfo.CreateKey() failed." to the toolbar's log and returns -1. The problem is only the argument modifier. CreateKey's last parameter is probably declared `ref string`. The other key helpers follow that style, for example CBSEEQMarketPictureInfo.CreateKey, which new portfolio code calls with `ref l_szKey`. A call using `out` cannot bind to a ref parameter, so this file fails to compile.

I could change CreateKey to use `out` instead. I am not doing that, because it would make CMCXIndexInfo the odd one out among the CreateKey helpers, and any existing `ref` callers would break. It is simpler to fix the callers. `ref` needs the variable to be definitely assigned first, and l_szkey is already set to "" in both places, so nothing else in these branches changes. The error message, log level and the -1 return stay as they are.

The same `out`-to-`ref` fix is needed in the market watch's MCX index branches and in the indices broadcast's MCX FAO and spot paths. The market watch's MCXSX debt branch also refers to a CMCXSEDEBTTouchlineDetail.CreateKey that should be CMCXSEDEBTTouchlineInfo.CreateKey. A check is to build the whole solution and confirm nothing else still passes a key with `out`. A test should feed an MCX index message to the toolbar and check that the key it produces equals the key the market watch and the broadcast side produce for the same segment, instrument type and FT code.